The sewage window of the EvlaDor version cannot compute a household's yearly charge from its correction form. Its calculation refers to form fields and helpers that the window does not supply. Nothing tests it either. What is wanted: for a year's SME rates, the correction form should add a flat charge for the persons living there to the charge for metered water and sewage, then subtract what has already been paid. This matters because EvlaDor bills real households with it. Also, the existing Dratadex sewage test should not depend on rates loaded earlier.

The W_StocneEvlaDor partial class is a VO.DataWindow. It has the generated controls: oDCvodne through oDCvodne3, the chkvodne check boxes, the psadzba rate fields, the pdo period-end fields, oDCKorekcia, oDCP_DAN, oDCzvysp_dan and oDCuhrp_dan. Its NaplnSto only shows the record. The calculation code names these fields in English: CorrectionEnabled, Row1WaterFee through Row4WaterFee with their Enabled check boxes, Row1Rate, Row1ToMeter, TaxTotal, ExcessTax and Deduction. It also relies on PreviousTax and the P_PovVodsto fields, on EnableSto, and on _Návrat. The window has none of these, so the calculation has nothing to bind to.

I could rename every reference in the calculation to the oDC names. But the English names say which row and which quantity is meant, and that reads much better than oDCpsadzba2. So I will give the window read-only properties that map each English name onto its control. I will declare PreviousTax and the four P_PovVodsto values as __Float fields. EnableSto will delegate to Lormeza's Odomkni, and _Návrat will pass its first argument, or NIL, to F_Návrat. The generated control declarations stay as they are.

The test needs a year of EvlaDor rates. 036a, "Pásmo 4", has water 2 and sewage 1. 036e, "Paušál", has rate 1.5 and 10 m3 per person. The slots in between are empty. The record has two persons for the whole of 2026, from 01.01 to 31.12. The meter reads 100 at the start and 130 at konstav3. Water and sewage are checked in the fourth row, and uhrp_dan is 20. The flat part is 2 × 10 × 1.50 = 30. The 30 m3 metered cost 60 for water and 30 for sewage. So PrepocetDane should return 120, and zvysp_dan should be 120 − 20 = 100. The empty rows with zero rates test that unused slots add nothing. A full-year period keeps the flat charge from being prorated, so the expected number stays exact.

The windows probably read rates from a table that NaplnKoef fills, not straight from koef. After inserting the rows, the test should call oShell.Value.NaplnKoef("SME", NIL, true) so the freshly inserted rates are the ones used. The Dratadex test has the same weakness: it inserts its SME rates and opens W_StocneDratadex without reloading. It probably passes only when something else loaded the rates first. I will add the same call there, right after its insert.

The new test sets G.G_VERSION to "EvlaDor" and opens the list through the shell. It gets the correction form with the existing Oprava helper. It asserts both the total and zvysp_dan to two decimals, then closes both windows the way the earlier tests do. A wrong rate slot, a flat charge that is dropped, or a deduction that is not applied would each show up as a different number.